When a save file is loaded, the weighted options list can show a record with no weight carrying the weight of the record listed before it. Each record should show only its own weight, and a record with none should show its bare name.

The loop that fills the option lists after a load walks PickOption.PKOD from 1 to PKO_DIAG.UBound. It adds each name to lstOptions and builds a suffix in strTemp for the weighted display. strTemp is only assigned inside conditional branches, such as when IsNumeric of the Percentage holds and probably a similar branch for the individual count. Nothing clears it between iterations. So a record with neither value inherits whatever suffix the previous record left behind. "Park" following "Beach (3 indv)" would wrongly read as Park with Beach's weight.

I could add an else branch to each condition, but clearing strTemp to String.Empty before the conditions in each iteration covers every branch at once, including any added later. The first record is unaffected either way.

The test should write a save file where a weighted record is followed by an unweighted one, "Beach|Beach|3|||Park|Park|||". It then points the JHStatusCount SaveFileLocation setting at that file and clicks mnuLoad with the prompt answered. Finally it asserts that lstWOptions holds exactly "Beach (3 indv)" and "Park".